The research tree panel can be built only for the level editor's buttons; the in-game button bar has none. The game scene also needs a research panel so that players, and the new economy tests, can spend research points during normal play and not just in the editor.

Right now the helper that builds the research UI is named EditorResearchPanel and is wired only into the editor's buttons. It first adds the ContentPanel ("ResearchContent") and then the ResearchPanel, so that the content panel's Awake has already run when the research panel reaches through it. Nothing about that construction depends on the editor. The game scene setup fills in gameButtons.BuildButtons through BuildBar but leaves gameButtons.ResearchPanel empty, so economy play has no research tree.

I will rename the helper to ResearchTree, because once it is shared an "Editor" prefix is misleading. I keep the same builder and do not copy it into the game host, so that the ordering constraint lives in a single place. The editor call site only changes name. The game host will assign gameButtons.ResearchPanel = ResearchTree(gameButtons.transform). A test should start an economy game and confirm that research points can be spent from that panel, for example the research that allows more contracts to be offered.